Cloning a member delivery-region view model loses the user's custom delivery price, custom driver share price and Value: the copy comes back with them at 0. The clone should carry these over so edits or copies made from it keep the entered values.

Today Clone builds a new instance with Model (cloned from the current Model), RegionID, RegionName, DriverSharePrice and DeliveryPaymentPrice. It leaves CustomDeliveryPrice, CustomDriverSharePrice and Value at their defaults. The doc comment even states that those three come back as 0. Any caller that clones to edit or snapshot a region therefore silently drops the custom prices. That is the bug.

The fix is to copy those three properties in the same object initializer, next to the existing assignments, and to update the summary to match. I keep the shallow property-copy style the method already uses rather than reworking it into a copy constructor. Setting properties in the initializer could fire change notifications or setter side effects (for example, Value recomputing something). That needs a check. The null-Model throw is unchanged, and the comment keeps saying so. A test should set non-zero custom prices and Value, clone, and assert that all five values plus id and name match on the copy.